The motion-path component takes its direction values from an integer set that lives in the UI namespace (`com.mirifen.fw.ui.MotionDirection`). Movement direction is entity and data logic, not UI, so the path code depends on the UI layer for something that belongs beside the other entity data statics. We want the 2D motion path to take its up, down, left and right values from the entity data statics instead. Existing callers that pass an integer direction must keep working, and the straight and bezier paths must behave exactly as they do today.

Right now `_moveDirection` is a plain int, and a comment says its values come from `com.mirifen.fw.ui.MotionDirection`. Two switch statements branch on that int. The first works out the start and end points. For UP and DOWN it picks a random x between `_moveBounds.Left + _spriteSize.x` and `_moveBounds.Right - _spriteSize.x`, then runs from Bottom to Top or from Top to Bottom. For LEFT and RIGHT it picks a y between `Top - _spriteSize.y` and `Bottom + (_spriteSize.y * 2)`, then runs from Left to Right or the reverse. The second switch runs only when `_useBezierPath` is set. It calls `CreateBezierGroup` with a positive or negative `_pulsateSpeed` depending on the direction, and passes the vertical flag for UP and DOWN. Any other value falls to the `default` branch and clears `isDirectionMappingValid`.

The problem is where the constants live, not what they do. A movement component for entities reaches into the UI namespace for its direction values, which couples the entity code to UI. I want the values to come from a `MoveDirection2D` holder in `com.mirifen.fw.entities.data.statics`, next to the other entity data statics. The file already imports `com.mirifen.fw.entities.data`, so adding the `statics` sub-namespace fits. The `com.mirifen.fw.ui` import stays, because something else in this file probably still needs it; I have to confirm that before removing it.

I could change `_moveDirection` and the `StartMotion` parameter to a real enum type. But the field is an int, presumably so it serializes simply through `BaseSerializableObject`, and callers pass ints with a default of 1. Case labels on an int switch need compile-time constants, so `MoveDirection2D` has to expose `const int` members, not readonly fields or enum members. Keeping the field type and signature unchanged means no save-data migration and no call-site churn. The change is limited to swapping the constant source and updating the field comment and the `StartMotion` doc comment so they point to the new helper.

The biggest risk is numeric drift. If `MoveDirection2D.UP/DOWN/LEFT/RIGHT` do not hold exactly the same integers as the old `MotionDirection` values, every caller passing a literal, including the default `moveDirection = 1`, and every serialized `_moveDirection` silently changes meaning. It could also fall into `default` and skip the motion. So I will define the new constants with the same values, and check what 1 maps to so the default direction is preserved. The four values must also stay distinct, or the switch will not compile with duplicate case labels.

Other files have to change too. The new statics class has to be created. Any other users of `MotionDirection`, such as callers of `StartMotion` or inspector code, should move to the new constants. Whether the old UI type is deleted or left as an alias still needs a look. If it stays, it should hold identical values so the two never disagree.

For tests, I want each of the four constants to produce the same start and end points as before. UP goes from `_moveBounds.Bottom` to `Top` at a fixed x, and RIGHT goes from `Left` to `Right` at a fixed y. The bezier branch should get the correct sign of `_pulsateSpeed` and the vertical flag for each direction. An out-of-range integer should still leave `isDirectionMappingValid` false. One more test should pin the numeric values themselves, including what the default of 1 resolves to, so a later renumbering breaks a test instead of behaviour.